The device-reading code in this class is hard to follow because several local variables have names that say nothing or mislead: the serial-number result, the recording duration in seconds, and the hours and days decoded from the alarm and run-time bytes. One name that looks like it means minutes actually holds the day count. Anyone tracing how a timestamp or sample count comes out of the device bytes has to decode the names first. I want these locals to say what they hold, with the device results, exceptions and return values exactly as they are now.

The code reads a device's configuration and status out of raw byte blocks. ReadSerialNum reads six characters from an SRAM block into a local called hotenh and returns it, or null when it matches a fixed sentinel string. Two methods compute dev.maxDataPexo from the duration and interval through a local called a. Further down, the alarm and run-time blocks decode a packed hours byte and a days byte into TimeSpan values through tttH, tttHo, tttM, tttMi and kk. None of these names describes its contents, and some point the wrong way. tttM and tttMi read as minutes, but they hold the hex text of the days byte and the final day count. tttH is the six low-order bit characters of the hours byte, and kk is the two high bits that give the hundreds of days.

That mismatch is the real cost. Anyone checking the TimeSpan constructor calls sees tttMi passed as the days argument and has to work back to confirm it is not a bug. So I give each local the name of what it holds: serialNumber, durationSeconds, hoursBits, hours, daysText, days and dayHundredsBits. With those names, new TimeSpan(days, hours, minutes, seconds) reads correctly at a glance, and the existing comments about the days byte being hex text parsed as decimal now line up with a variable called daysText.

I am keeping this to a rename. The sample-count block is duplicated word for word in two methods, and the three hours/days decoders repeat the same bit-slicing. Pulling those into shared helpers is tempting, but it would change the method structure, and any mistake in argument order would silently shift timestamps. Renaming first makes a later extraction easier to review. The same goes for the decoding itself: the days byte deliberately skips Bcd2Number while hours goes through it. I leave that logic alone and only make it readable.

A few scope details need care. hoursBits, daysText, days and hours are declared once at method level and reused across the alarm and run-time branches. The later blocks reset hoursBits to an empty string before appending, and that reset has to carry over under the new name, or the bit string would grow across blocks. dayHundredsBits is declared inside each branch, as kk was, so each block declares it separately without a clash. The run-time block's check on temp3[78] == 0xFF sits after the TimeSpan is built, and it stays where it is.

Beyond this file, the activity that sets up mPendingIntent names its intent intent2 even though there is no first one, so I rename it to intent for consistency. Nothing outside these methods refers to the locals, so no callers need updating. It is still worth a quick search for reflection or string-based lookups of these names, though for locals that is very unlikely.

Because behavior must not move, tests should pin down the current outputs. ReadSerialNum should return the six characters for a normal block and null when they equal the sentinel. maxDataPexo should come out at 576 for two days at 300 seconds and 412 at 420 seconds, which are the examples the comment already gives. For the TimeSpan decoding, a test should feed an hours byte with the high bits set and a days byte such as 0x25. It should confirm that the hundreds from the two high bits and the decimal reading of the hex text combine into the expected day count, with hours, minutes and seconds in the right slots.